Dry Spells fails when it reads the default LGP for the season on the shipped Africa region, because that region names no LGP grid. ReadLGP should report that no LGP is found so the caller can handle it, rather than failing on the empty grid name.

When a region file has no LGP entry, its LGP name is empty, and ReadLGP with the default LGP type ends up passing that empty name down to the header readers. In GISfuncs, readHeaderFile strips three characters off the name with Left(bilFile, Len(bilFile) - 3). On an empty string that length is negative, so it probably throws. MapIO.ReadBilOrFloat_Headerfile calls Path.GetFullPath on the changed name, and with an empty name that probably throws as well. I could have the region reader refuse an empty LGP name, but an empty name is a legitimate way for a region to say it has no grid. So I put the guard where the name is used. readHeaderFile returns False for any name shorter than three characters. The header reader skips GetFullPath when the name is empty, which gives ncols 0, the same result as a missing header. I update both comments to say this.

The test writes a tiny.region file under the regions directory with only the bounds and pixel sizes and no LGP line. It calls readRegions, builds a WaterBalanceGridDataSet from ReadARegion("tiny"), and asserts that ReadLGP(True, default type, wb) returns False. That pins the Africa path down: not found, rather than an exception. Other callers of these header readers that pass names from regions may still need a look.